The AI beautify HTML layer parser misreads inline style attributes. Its layer position, size, font and colour come out wrong or go missing whenever a style value contains the other quote character, such as a quoted font family name. It also confuses properties that merely end with a wanted name, such as border-color, with color. Imported layers should get the styles the HTML actually declares.

StyleAttributeRegex currently captures the attribute body as a run of characters that are neither double nor single quotes. So style="font-family: 'Segoe UI'; left: 10px" stops at the first apostrophe, and every property after it is lost. StylePropertyRegex has a related flaw. Its value class also stops at quotes, which cuts quoted font names short. Its name alternation has no anchor, so border-color or line-height can match inside a longer property name and be read as color or height. My fix matches the opening quote with a named group, then takes content lazily up to the same quote through a backreference. Property names must now follow either the start of the string or a semicolon, and the value runs to the next semicolon.

The style body is still capture group 1, because .NET numbers the named group q after the unnamed group. I need to check the caller that reads the group index, and any trimming of quotes around font-family values. Tests should cover a mixed-quote font family, border-color next to color, an empty style, and single-quoted attributes.